The console host's "show" command prints the screen and labels, but it gives no way to check a particular object in the scene. When I want to know whether a gizmo or a look-at object sits where I expect, whether it is active, which way it faces, or what it is parented to, I can't find out from the console. Also, the screen's shown elements are listed by name only, so I can't tell which sprite each one displays. I want "show NAME" to report every object with that name, including inactive ones, and I want the screen listing to include sprites.

Right now the default branch of the command switch treats any command starting with "show" as a call to Show(), which ignores any further words. Show() prints the countdown, the current popup with its direct non-label children by name, and every UILabel that has non-empty text. None of that says where an object is or which way it faces. That matters now because the scene setup is moving LookAtTarget and LineGizmo away from the car, to (-10, 0, 0) and (0, 0, -20), so that turning and line drawing are visible.

I'll send "show" followed by a second word to a new routine that looks through Engine.objects by exact name, instead of using something like GameObject.Find. Inactive objects count too, because the whole point is to see what the renderer would show, and that includes objects that are currently off. Names aren't unique, so I print one line per match. Each line gives activeInHierarchy, position, rotation eulerAngles, and the parent name or "none". If nothing matches, it prints "no object named" plus the name rather than staying silent. Plain "show" with no extra word keeps its current behaviour, and the help text now lists "show [NAME]".

For the popup listing, I'll map each child through a helper that adds the spriteName of the first UISprite found with GetComponentInChildren, if there is one. That covers children whose sprite is one level down. The label filter stays as it is.

A test should check that "show LineGizmo" reports active at (0.0, 0.0, -20.0) with no parent, and that an unknown name gives the "no object named" message. The gizmo expectation in WorldTests, where the line now starts at z -20, changes to match the repositioning.